In the PLD calibration warning code, the local flag that tracks whether a reason has already been written into the message is named `first`, which suggests the opposite of what it means. A comment currently has to explain the mismatch. Rename it so its meaning is obvious. The warning text shown to the user must stay exactly the same.

The block builds a MessageBox warning when any of `zoneMissing`, `impedanceToLow` or `power300WhatsAbove` is set. It starts from the "one or more channels" resource string and appends each applicable reason. A boolean starts false and becomes true once a reason has been appended, so every later reason gets ", " instead of " ". The variable is called `first`, but being true means "not first". The existing comment exists only to warn readers about that. That is a trap for anyone who edits this later, for example by adding a fourth reason and flipping the ternary the wrong way.

I'm renaming it to `reasonAdded` and rewriting the comment to describe it plainly. I'm not inverting the logic (start true, test `!first`). That would touch every branch's behavior for no gain. A pure rename keeps the truth values and the ternaries identical, so output can't change. The last branch still doesn't set the flag, which is fine because nothing reads it afterwards. Nothing outside this local scope refers to the variable. A test, if this gets one, should check the concatenated message for each combination of the three conditions, especially that the separators come out as " " then ", ".